The TCC synchronisation class is hard to maintain because many of its field names describe something other than what they hold. A flag named as if a file were locked actually records whether the last upload worked. A flag named as if a sync were running records whether a download worked. The file lists, wait events and archive-directory setter have similarly misleading names. Every change to the upload/download logic risks a mistake. The class should read truthfully, with each member named for its real role, and behaviour should stay exactly as it is.

The sync class holds its state in private fields that are used from several source files, probably as parts of one partial class. Reading the callbacks shows the real meaning of each. `fileLocked` is set to true after `EndPutFile` returns and to false on a `TccException`, and the upload retry loop breaks on it, so it means the upload succeeded. `isSyncing` is set around `EndGetFile`, so it means the download succeeded. `finishedEvent` is set in the put callback's finally block. `completedEvent` is set in the get callback's finally block. `isInitialized` is reset before the directory-creation loop and checked after `mkDirDone` fires. `isDisposed` decides whether cancellation aborts the worker thread, so it really marks the sync as finished.

The lists are just as misleading. `filesToTransfer` only ever collects local files that are then passed to `TryUploadFile`. `pendingEntries` collects remote `ArchiveEntry` items to fetch. `designFiles` is what `CopyFilesToFilespace` iterates, and it sits beside `controllerControlFiles`. `folderPaths` is filled line by line from the sync record in `LoadSyncRecords`. `TransferFile` takes a parameter called `uploadFile` even though it fetches a remote entry. The public setter `ArchiveWOs` sets `archiveDirectory`. The cause of the trouble is only naming, not logic.

I will rename each member to match what it does. That gives `uploadSucceeded`, `downloadSucceeded`, `uploadDone`, `downloadDone`, `mkDirSucceeded`, `syncFinished`, `filesToUpload`, `filesToDownload`, `tccControlFiles` and `syncRecordPaths`. `filePaths` becomes `remoteDirectoriesToCreate`, which I need to confirm against its uses. `TransferFile` becomes `DownloadFile` with its parameter renamed to match, and `ArchiveWOs` becomes `ArchiveDirectory`. I could add comments instead, or fold the flag and event pairs into a small result object. Comments would leave every call site still reading wrong, though. Restructuring would change behaviour in code built on threads, retries and `ManualResetEvent` handshakes, where I want no functional change at all. Pure renames are the lowest-risk fix.

The hazard is a missed or crossed rename. `isSyncing` and `fileLocked` must not be swapped, and neither must `finishedEvent` and `completedEvent`. A swap would leave the upload loop waiting on the download event and still compile. Each field must be renamed everywhere, in every part of the class. The upload retry path is one such place: it resets the flag, loops while `iTryCount < 6` and returns the flag. Others are the cancel path, which waits and then aborts the worker thread if the sync is not finished, and `Synchronize`. `ArchiveWOs` is public, so every caller that sets it must switch to `ArchiveDirectory`. External consumers of the assembly will break at compile time, which is acceptable but worth noting.

Tests should show that behaviour is unchanged. A successful put should leave the upload flag true, and a failed one should make the retry loop retry. A get callback should signal the download event, not the upload one. Cancelling mid-sync should still abort the worker only when the sync has not finished. Setting the archive directory should still be honoured by the "nothing to move" check.